In GetModuleSMIInfos, the buffer that receives each ISDU read has the unclear name invar. That buffer holds the raw bytes returned for the vendor name, product name, serial number, hardware revision and firmware revision of every IO-Link device slot. The name says nothing about that, so the method is harder to read and review than it should be. The wish is for a name that says what the buffer holds. Behaviour must stay exactly as it is, including the "n/a" default being left in place when a read fails. This is part of a wider cleanup of cryptic local names across the tool.

GetModuleSMIInfos declares a byte array named invar and starts it at null. It returns early if module.IOLDeviceList is null. For each slot it stores a Direct_Parameter_Page, then issues five ISDU reads through SMIClient.ReadISDU. The reads use indices 16, 18, 21, 22 and 23, port apSlot + 1 and subindex 0. Each read passes invar and sResponse by ref. When a read returns 0, the bytes are UTF-8 decoded into VendorName, ProductName, SerialNumber, HWRevision or FWRevision in turn. The same buffer is reused for all five reads. The name is unclear and tells a reader nothing about that role.

I plan to rename it to isduData, which says where the bytes come from. I considered a separate variable per field. That would add declarations and change nothing useful, because each read overwrites the ref argument before it is decoded. A helper that returns a string would also reshape the method, and it would risk the existing comment's contract: a failed read leaves the earlier string in place, for example the "n/a" default. This cleanup should not touch that contract, so a plain rename is the safest option. The return-code checks, index numbers, slot arithmetic and encoding all stay as they are. sResponse keeps its name. It is readable enough, and renaming it is outside this cleanup.

One edge case is worth a thought. After a failed read, isduData may still hold bytes from an earlier successful read. Since a failed read skips its assignment, those stale bytes are never decoded into the wrong field, so the rename does not change this. The variable is local to the method, so no other code or binding refers to it. Every use sits in the per-slot loop. I need to catch all ten references, five ref arguments and five GetString calls, so that none keeps the old name and the build still compiles. The same cleanup is going on elsewhere: qa becomes RunPDDiagnostics, ats becomes elapsed, aaa becomes lineStartDevice, druid becomes diagIdHex, and uie becomes button. Whether anything calls qa by name, for example from XAML or reflection, still needs a look, though it does not affect this method.

No new tests are strictly needed for a rename. If coverage exists or gets added around this method, it should pin down two things. A successful ReadISDU result decodes into the right property for each index. A non-zero return leaves the earlier value, such as "n/a", untouched.